The upload page's code is hard to follow because many local names don't match what they hold. A variable called `issign` carries the encryption key, and `filelength` is really a count of seconds. The values returned by `NewgetTenderInfo` sit in `filehash_b`/`filehash_t` but are price-file states. The submit worker is just `BgWorker2`. There are also roundabout boolean ternaries, throwaway temporaries and one comment that misdescribes which file is checked. I want the names and comments to say what the code actually does, with behaviour left exactly as it is, so the next person touching the upload and resume paths doesn't misread them.

Reading this page, the upload flow is correct but it is hard to follow. In the resume-save branch, `filehash` receives `hashsign_b/t/m` and `issign` receives `enckey_b/t/m`; both are then passed to `NewinitUpContinue`, and `filehash` is logged. `uplookrun` calls the same signature `singfield`. `ObjUpload_UpLoadCompleted` calls it `signaturemssage` and the server's answer `signaturemssage1`. The progress routine names its loop bound `filelength`, yet it sleeps one second per step, so the value is seconds. The two `NewgetTenderInfo` calls put their third and fourth ref results into `filehash_b/filehash_t` and `new_filehash_source_b/t`. The nearby comment claims "the hashes" are refreshed, but those slots are price-file states. The submit button starts a worker called `BgWorker2`.

The plan is a pure rename and tidy-up with no behaviour change. I give the signature one name across all three places. The signature becomes `hashsign`, which matches the `hashsign_*` fields it comes from. In the resume-save branch the key becomes `enckey`, and the server's extracted hash becomes `hashdata`. The seconds counter becomes `seconds` and the uploaded size becomes `filesize`. The ref slots become `m_isup`/`m2_isup`, and the worker and its handlers become `SubmitWk`, `SubmitWk_DoWork` and `SubmitWk_RunWorkerCompleted`. I rename the event handlers together with the subscriptions, so nothing is left pointing at a missing method.

I could add a comment to each misleading name and leave the names alone. I decided against it, because the names are what shows up in the log calls and argument lists, and that is where they mislead. Renaming the service parameters themselves is a separate matter that would reach the generated client. I keep this change to locals and comments on this page and on the sibling page, which has the same ternaries, a misspelled `sneder` lambda parameter, a vague `filepath2`, and an `ext` that is called `fileName`.

Several simplifications need a check that they really are equivalent. `x == "false" ? false : true` is exactly `x != "false"`, and the null guards stay, so a null flag still keeps the value the previous page left. `pageDispose` always reached `status = true` after its try/catch, so returning `true` directly is the same. `CreateEnfilehashEnkey` builds the same underscore-joined string with the same `yyyyMMddHHmmss` stamp, just without the `re` temporary. On the sibling page, `xxmodel = new TenderModel()` is overwritten on the very next line, so dropping it is harmless.

Two comments need fixing rather than just trimming. The finalisation comment says a fresh digest is made "provided the originally chosen file still exists". The code actually tests `File.Exists(upfilename)`, the encrypted file, so I reword it to "provided it still exists". In the progress routine, once the variable is called `seconds`, the long worked example about 50 % after 25 s adds nothing, so I keep only the note that hiding the bar ends the loop.

For tests, the things worth pinning down are the ones a careless rename could break. `NewinitUpContinue` must still receive the signature before the key for each of "b", "t" and "m2". `NewftpUpOverFile` must still get the signature, key, source hash, source signature and file length in the same positions. Both `NewgetTenderInfo` calls must still read `b_isup`/`t_isup` from the same slots. Flag parsing should treat "FALSE ", "false" and "False" as false, any other string as true, and null as leaving the value unchanged. The string from `CreateEnfilehashEnkey` should keep its four-part layout.